When a document is sent to the SWING warehouse system, the code calls the write methods on the finance DAL (DAL_DB_FINANCE) under the TELRAVO_ names. Those routines now have to be reached under the PRODUX_ names. This covers the header insert, the line inserts, and the extra header and lines for document type 7. Export to the warehouse must keep working exactly as it does now: the same header first, then the lines with non-zero quantity, and the second I91 document for type 7.

At present the module builds a cls_SWING_WMS header (wms_hraed) and inserts it through DAL.TELRAVO_SWING_WMS_IU, keeping the returned id because every line needs it in dok_wms_id. It then loops over dt.Rows, builds a cls_SWING_WMS_STAVKA for each row, and sends only the rows whose COUNT is non-zero through DAL.TELRAVO_SWING_WMS_STAVKA_IU. The header is written even when every line has zero quantity. When doc_type is 7 it reverses the SDZ_UUID, sets VrstaDokumenta to "I91", inserts a second header, and repeats the line loop. All four DAL calls use the TELRAVO_ names, and the DAL is to expose these operations under PRODUX_ names.

The change I intend is a rename at the call sites only. TELRAVO_SWING_WMS_IU becomes PRODUX_SWING_WMS_IU and TELRAVO_SWING_WMS_STAVKA_IU becomes PRODUX_SWING_WMS_STAVKA_IU, at all four places. I am not adding a wrapper or keeping the old names, because that would leave two names for the same routine. Nothing else in the flow changes: the order of header and lines, the COUNT <> 0 filter, the wms_id reuse, and the type-7 branch all stay as they are.

I still need to confirm that DAL_DB_FINANCE actually defines the PRODUX_ methods with the same signatures and return type, and search the project for any other TELRAVO_SWING_ callers. A test should check four things. The header is inserted before any line. A zero-count line is skipped, but its header is still written. A type-7 document produces two headers, the second with the reversed UUID and "I91". Each set of lines carries the id of its own header.